A saved WAV capture does not remember the time scale the view was set to. When the file is opened again, the time-per-division selector does not come back to the setting used when it was saved. Saving and reopening a capture should restore that setting too.

The settings line written with a saved capture holds Channels, Baud, Packet, EndTime and Fmode, then one entry per channel. Nothing records mf.TimeL, so the time scale cannot come back on reload. I'll replace the Fmode field with Timescale and write gr.timediv(mf.TimeL.SelectedIndex). That stores the actual time-per-division value, not the list index, so a file stays meaningful if the list's order changes. The reading side, probably processFileCfg or near it, needs a look. It has to parse Timescale, find the matching entry in timediv and set SelectedIndex. Older files that carry Fmode and no Timescale, or hold a value with no match, should most likely leave the current selection alone. I also need to check whether anything still reads Fmode.

For the test, the existing save/reload round trip in CaptureTests is the natural place. I'll set TimeL.SelectedIndex to 22 before SaveWAV and assert it is still 22 after the reload, next to the existing checks on names, views and samples. If the selection is not reset before reopening, the test could pass without the load path restoring anything. I should confirm the test actually exercises the restore.